Arc paths on a waypoint obstacle break when the obstacle is moved after its path is built. This happens whenever a level editor lays a path out at the origin and then places the crane on the map. The arc centres stay fixed at the build-time world position, so a walker on quarter-circle fragments swings around the wrong point. The closing arc of a LOOP path is not handled either. We want a crane hook that rides a loop of arcs at its placed position, covered by a test.

Today GeneratePath computes each fragment's radius and centre from the start and end points' world positions and stores them in CircleList. Init then hands those stored centres straight to FixedUpdate. If the obstacle's transform moves after GeneratePath runs, the points move with it because they are children, but the circle centres do not. For a LOOP, GeneratePath stores only the fragments in PathList, and nothing covers the EndToStart arc from the last point back to START. GeneratePath also appends to PointList without clearing it.

I'll store centres in local space, using the points' localPosition, and convert them in Init with transform.TransformPoint. Then the arc follows the obstacle wherever it stands. That beats recomputing everything on a move, and it keeps the radius valid as long as the obstacle is not scaled. For LOOP I append one more CircleList entry for EndToStart at the last point's index, so the iterator_current and iterator_next lookups stay aligned. GeneratePath will also reset PointList. In the world content I add a HookLoop: three SMALL_CIRCLE_INSIDE arcs (UP, RIGHT, DOWN) and a LEFT EndToStart, built at the origin and then moved to (-10, -6). The hazard test must stop relying on FindObjectOfType, since there are now two generators, and look up CraneJib by name. It should check that the hook stays about 3.2 from one centre to the right of the loop, reaches the last point, and returns to the start.